The enemy-spawning parser is hard to follow because of its local names. The variable that holds the "{Path}" marker is called sPath, which reads like the parsed path value rather than the marker, while its sibling markers are sTypeMarker, sXMarker and sYMarker. In war mode the flag that decides whether to instantiate an enemy is called bInd, which says nothing about what it means. I want these names to say what they hold, so readers stop misreading the marker-based parsing and the war-mode spawn check. Behaviour must not change.

Each line in CreateEnemy carries the markers {Type}, {X}, {Y} and {Path} in that order. Each field's value is cut out with IndexOf and Substring, running up to the next marker, and the path runs to the end of the line. The first three marker strings end in "Marker", but the fourth is named sPath. That is easy to confuse with the extracted value, which is called _AIpath. I am renaming it sPathMarker at every use: in the length bound for posY, and in the index and length used to take the AI path.

In war mode the loop over nameRes clears a boolean when the type is found there, removes that entry and breaks. Only when the flag is still true does it load and instantiate "Object/AI/" + type. The flag therefore means "spawn this enemy", so bSpawn names it better than bInd. I am keeping the loop's remove-then-break shape as it is, because that is what makes the removal during iteration work. This is a pure rename, so the arcade branch, the Substring arithmetic and the spawn condition all stay the same.

The same clean-up fits WarEnemyDestroy. There, a variable called endIndex actually holds a Substring length, so it becomes length. The other files that change alongside this probably follow the same idea, and I still need to check them. A test should feed in a well-formed line and confirm that type, X, Y and path parse exactly as before. It should also confirm that in war mode a type listed in nameRes is skipped once and then removed from the list.